The test harness that launches the game can only do one cold start per run, and that limits what the end-to-end tests can check. I want to write tests for Facebook sign-in, the main menu, the loading screen and the save file. To do that, a test needs to be able to:

- relaunch the game over the same data folder;
- set inspector-like values after the first scene is built but before its objects start;
- read the engine's console output;
- decode the base64 save or seed one;
- check whether a named object is active.

Facebook login state and the redirected console must also not leak from one test into the next.

Right now the constructor of the test run picks a temporary data folder and points GAME_DATA_PATH at it. It then builds Commands over a StringWriter and calls Program.Start(). Dispose resets EngineLoop and deletes the folder. That is one launch per test with no hook before the first frame. Console.Out goes wherever xunit leaves it, so a test cannot see messages like a scene that couldn't be loaded. Facebook login state is probably static inside the FB stub, so a logged-in user would carry over into the next test.

I'll route both launch paths through a single private Start. With no callback it just calls Program.Start(). With a callback it does the same steps by hand: reset EngineLoop, register the scenes, load the first scene, run the callback, then advance one frame. That way the callback sees built objects before their Start runs. I'd rather not put a hook into Program itself, because that is game code. Restart calls Start(null) again without touching DataPath, so the save and the profile file survive. That is what a "not asked again" or "continue after relaunch" test needs.

The constructor redirects Console.Out into a Log writer and keeps the previous writer, which Dispose puts back. Dispose also calls FB.LogOut(). SavePath is StateData.xml in the data folder. SaveXml strips the first 8 filler characters and base64-decodes the rest as UTF-8. WriteSave goes through EncryptionService.Base64Encrypt so the format matches what the game writes. Active is just GameObject.Find not returning null. The new tests cover these cases:

- the default save is written after the first menu;
- an older or unreadable save is replaced by the default;
- the god save is continued after a restart;
- the loading screen logs the missing cutscene scene;
- Facebook login and logout toggle the menu buttons and the PlayerPrefs values.